The race altar UI code and the plugin's patch code carry noise that makes them harder to read. Some locals are used exactly once. Static members inside the plugin class are referred to by their own class name. The code should be tidied with no change in behaviour: the same messages, the same cost checks and the same fallback text.

In RaceAltarUI, the fallback branch of the god card stores the result of ValheimRacesPlugin.GetRaceTooltipText(god) in a local `tooltip` and passes it straight to CreateText. The two purchase paths do the same thing: each stores CountItemByPrefabName(inv, costItem) in `owned` and only compares it with costAmount. None of these locals is reused, so I inline each call at its only use. Evaluation order and the `<` comparison stay exactly as they are. The insufficient-cost messages keep using Text_ChampionCustoInsuficiente and Text_UiMoedaInsuficiente with costAmount and costItem, and the early return on a null inventory stays first. Keeping names like `owned` could help debugging, but here they only add lines.

Inside the plugin class I drop the `ValheimRacesPlugin.` prefix on Instance and Races. That works because the nested patch classes can reach the outer static members without it. The UI class is a separate static class, so it keeps the prefix. Nothing new should need testing. A quick in-game check should confirm that a short inventory still shows the centre message and that the card's tooltip fallback still renders.